The menu and card-navigation tests repeat the same code several times. Each one records which row or card is highlighted after each stick push by building a list by hand in a loop, and several copy the same five inputs that draw a card, open the pause menu and go back to the start menu. This makes the tests long, and the copies could drift apart without anyone noticing. I want these tests shorter and easier to read. They should check the same expected sequences as now, and each test that reaches the start menu should confirm that it got there.

Right now the tests repeat one pattern again and again. They create a List<int>, loop a fixed number of times calling driver.Stick(Down), read an int field such as "StartMenuSelected" or "inGameMenuSelected" after each push, and sometimes add one more Stick(Up) and read it again. Then they compare the list with an expected array. The card-selection test does the same thing with a foreach over Right, Left, Left, Right and the "selected" field. The expected arrays are the useful part, and the loop around them hides them.

I plan to write a small static helper, Moves(driver, field, params Vector2[] sticks). It pushes each stick in turn, reads the named int after each push, and returns the readings as an array. A count argument would not do, because the sequences mix directions: Down three times then Up, or Right and Left mixed together. The params form lets each assertion fit on one line, with the inputs written in the same order as the expected results. Because the field name is a string argument, one helper covers the start menu, the in-game menu and the card ring. The result need not be an int[] for Assert.Equal to compare it with the new[] { ... } literals the tests already use, since they already compare those with a List<int>.

The second repeated block is A, A, Start, Stick(Up), A. This draws a card, dismisses its dialog, opens the pause menu, moves up to Main Menu and selects it. It appears three times, and only the first copy checks DrawStartMenu afterwards. I'll move it into DrawOneAndGoToTheStartMenu and put the Assert.True on DrawStartMenu inside the helper. The two trial and full-version tests with a game in progress then also confirm they really reached the start menu before they read rows. Without that check, a broken path could give a confusing row mismatch.

One call site needs care. In the first test, the two A presses currently come before driver.Seconds(1) and the check that ThemeSong is paused. Then Start, Up and A follow. If I use the helper there, the one-second wait and the paused check move in front of the card draw. That is probably fine, because the theme should already be paused once play has begun, whether or not a card has been drawn. Still, I should confirm the test passes with that order, and not assume the music state is the same at both moments. I'll also rewrite the comment so it describes what the test checks now: the music fades back in, and Resume continues with the same ring.

Nothing outside the test file changes. These are pure test-side refactors. Every expected array stays the same: { 2, 4, 1, 4 }, { 2, 3, 4, 1 }, { 3, 4, 1, 4 }, { 1, 0, 51, 0 } and { 2, 3, 4, 5, 1 }. The stick inputs producing them also stay the same. The Stick(Up) and Press calls that follow each sequence stay as they are. Moves leaves the selection where the last push put it, just as the loops did, so the later steps start from the same row.

For verification, the whole suite should pass unchanged. The assertions still pin down the wrap-around behaviour: the bottom row goes to 1, card 0 going left goes to 51, and in the trial version the hidden row is skipped. The added DrawStartMenu check in the two later tests now fixes in place that drawing a card and choosing Main Menu from the pause menu always lands on the start menu.